A Trigger* override has no way to build a Status with its own FTP code and reply text, although that Status is what the client receives. The text in the native reply is also released through a fixed 4-byte offset, which is wrong in a 64-bit process.

Today Status holds _code and _error and keeps an _ftp_error_return pointer, errt, that the engine reads through Reserved(). The only constructor I need to add is one taking a code and a text. It allocates errt with Module1.@new, sets errt->code, and converts the text with Module1.cs. That way the managed fields and the native block the engine sees always agree. jv frees the text by reading an int at errt + 4. That only matches the layout on 32-bit. In the struct, a pointer follows an int, so it sits at IntPtr.Size on both 32-bit and 64-bit. So I read a sbyte* at that offset, the same way getpclient now uses IntPtr.Size. I could use errt->text directly, but I keep the offset style that jv already uses.

Two things still need a look. First, whether Module1.cs copes with a null text. Second, that jv runs exactly once for each Status built this way, probably from disposal or finalization. A test should build a Status, check that Reserved()->code and the text match, and then release it without a fault in both 32-bit and 64-bit processes.